Unit special-attack values are read from table strings such as range, damage multipliers and timings. On devices whose locale uses a comma as the decimal separator, these values are parsed wrongly or fail to parse, so unit behaviour changes with the player's locale. The table values should parse the same way everywhere.

In this unit's constructor, _specialAttackRange and _specialAttackDamage come from System.Convert.ToSingle on entries 1 and 2 of _tableUnitData.propertyValueList, with no format provider. That means the current thread culture decides how the string is read. The table data is probably written with '.' as the decimal point, so under a comma-decimal culture "1.5" may come out as 15 or throw a FormatException. The range is computed as half the tile-count value times tileSize, and the damage is a multiplier, so either error breaks gameplay. I will pass CultureInfo.InvariantCulture at each float conversion instead of changing the thread culture globally. A global change would quietly affect UI formatting and anything else that depends on the user's culture.

The Convert.ToInt32 call for the status-effect id on index 3 stays as it is. The same fix has to go into the sibling unit classes that parse ranges, multipliers and second-to-tick timings the same way, and probably into other files as well. A test should set a culture such as de-DE, build the unit from a table entry like "1.5", and check that the range and multiplier come out the same as under the invariant culture.